The licensing UI services still live under the old NorveVia.Draveza.UI namespace. Other UI code already references NorveVia.Kis.UI types, so the product's namespaces are split. Move everything under NorveVia.Kis.UI so references resolve consistently and the naming matches the product.

This file declares a service that opens license notification windows, pairing each view type with its view model type. Its namespace is NorveVia.Draveza.UI.Licensing.Services, and it imports the Licensing View and ViewModel namespaces from the same Draveza tree. It also already imports NorveVia.Kis.UI.Licensing.Services, so the code is half-moved. The licensing views, view models, tracer and hybrid activation service are being renamed to Kis in the same sweep. Left alone, this file would point at namespaces that probably no longer exist and would stop compiling.

The fix is a pure rename: the two using directives and the namespace declaration go from Draveza to Kis. No behaviour changes. A shim or alias for the old namespace would only keep the split alive, so I am not adding one. Once this file sits in NorveVia.Kis.UI.Licensing.Services, the existing Kis using may become redundant. I will also search for any leftover Draveza references in XAML, IoC registrations and reflection-based type names, since those would fail at runtime rather than at compile time. A successful build, plus a check that the notification windows still resolve their views, is the right test.